In the fuel-tank spawning code, the random roll that decides whether a tank spawns is held in a local called `ff`, in both the normal and reverse level branches. The name says nothing about its purpose. I'd like it renamed so the spawn logic reads clearly, with no change in behaviour.

Both branches of the spawn code do the same thing. When moding_1N or moding_2N is 1, or in the else-if branch when moding_2R or moding_1R is 1, the code draws `Random.Range(0, 2)` into `ff`. If that value is greater than 0, it spawns a FUEL_TANK. That gives roughly a coin flip, because the int upper bound is exclusive. The first branch also prints the roll under the label "fuel_amount===". That label is misleading, since the number is a spawn decision and not an amount. I'm leaving the log text alone so anything that greps for it keeps working. Only the variable in the string concatenation changes.

I'm choosing `spawn_roll` as the new name, in the same snake_case style as the other descriptive renames being made alongside this one. Each `ff` is scoped to its own branch, so I rename both declarations and every use within them. Nothing outside this code refers to them. No test is needed beyond confirming it compiles and the spawn odds are unchanged.